Under Mono, the toolbar text boxes on the views (Week View, Placements, Accounts and others) collapse to almost no width. The week-ending date gets clipped, and the last-name find box is too narrow to click and type into. They should keep a usable width that shows the whole week text, so the last-name search can be clicked and used to filter the plan.

Today Mono sizes a ToolStripTextBox from its text, not from the Size set in the designer. The hosted TextBox ends up 0 or 1 pixel wide. Setting Size again probably fails for the same reason. The fix that works is to pin the hosted TextBox's MinimumSize and MaximumSize when each form loads. The width is the designed width, or the measured text width plus a little padding if that is larger. It has to be refitted on TextChanged, because a new week-ending date can be wider than the old one. That means a load handler on PlanForm, OpAvailability, OpSummary, PendingForm and Accounts, each with its own designed width.

The test needs to pin down two things. First, on Week View, Placements and Accounts, ToolStripTextBox1 is at least as wide as its text needs under TextRenderer.MeasureText. I record the shortfall, clamped at zero, and expect all zeros. Second, the last-name box on Week View can really be reached. I click it on screen after choosing AllOperatives, type "Tem", and raise OnKeyUp. The plan should then list only "Ann Temp,Ben Temp". An on-screen click on a 0-pixel box would miss it, so this check catches the collapse.